The offline e-invoice screen's menu filter lists the sales-invoice menus, not the menus set up for e-invoicing. Users pick from the wrong set of voucher types. The list should offer exactly the e-invoice menus so the generated e-invoice data covers the right transactions.

In the load routine of XtraE_Invoice_Offline, after the date range and company list are set, CMB_MENUS is filled by _CTRLBIND.SetMenuCheckedCmbList with MENUTYPES.SALES_INVOICE. That menu-type value decides which menus show up, and it is not the e-invoice grouping, so the choice is off. The other arguments stay as they are: user id 0 and both flags False. The fix is to pass MENUTYPES.EINVOICE. The online e-invoice screen is being moved to the same value, so both screens offer the same menus. Filtering the list after binding would be a workaround. Picking the right menu type at the source is cleaner.

Several sibling screens are also being moved to different MENUTYPES members in the same pass, such as e-way online and offline, LR entry and stock. This suggests the enumeration itself is being aligned. It still needs a check that EINVOICE exists there and that SetMenuCheckedCmbList handles it, so the combo is not left empty. A test should load the form and confirm that CMB_MENUS holds exactly the menus flagged for e-invoice. It should also confirm that CMB_FILTER still starts at index 0 and that BTN_GENXL is disabled.